The screenshot-saving code in GameManager builds its timestamped file name from a run of locals called str2 through str8. Nothing in those names says which date or time part each one holds, so anyone reading or changing the format has to trace each variable back to where it is assigned. I want the variables to describe what they contain, so the method is easy to read and safe to edit. This is a readability cleanup only: the folder, the file name format and the capture call should all behave exactly as they do now.

The current code takes DateTime.Now and builds a string for each component. Month, day, hour, minute and second are each given one leading zero when their text has length 1. The millisecond text is padded with zeros in a while loop until it is at least 4 characters long. These go into string.Format with the pattern "{0}-{1}-{2}_{3}-{4}-{5}_{6}", together with the year, and the result is placed between "PTTR_" and ".png" to form the path. The path has its backslashes replaced with forward slashes and is passed to ScreenCapture.CaptureScreenshot with 3. The logic is fine. The trouble is that str2 through str8 are opaque, and str8 in particular gives no hint that it is the whole timestamp.

I'll rename each local after its contents: monthText, dayText, hourText, minuteText, secondText, millisecondText, and timestamp for the formatted result. The code also suggests a larger rewrite, such as one format string like "yyyy-MM-dd_HH-mm-ss_ffff" or calls to PadLeft. I'm not doing that. A custom format string would not reproduce the current millisecond handling exactly, because the loop pads the millisecond value to four digits with leading zeros and does not add a trailing fractional digit. Keeping the structure as it is makes this change provably behaviour-neutral.

Every reference has to be updated together: each padding condition, each assignment, the object array passed to string.Format, and the Path.Combine concatenation. All of these are locals, so nothing outside the method depends on the names. A test should check that the produced file name still matches the PTTR_YYYY-MM-DD_HH-MM-SS_mmmm.png shape. It should cover single-digit months and hours and low millisecond values such as 5, which should come out as 0005.